The test player's "click" command taps the exact centre of the named control. When an earlier-drawn button overlaps that centre, the engine hands the touch to that earlier button, so the script presses the wrong control and the test goes wrong without saying why. A click should press the control it names whenever some part of it is reachable, and should say so clearly when none is. Also, a gesture ends on the lift frame, so scripts need an extra frame before they can see what the gesture did.

Today "click" finds the first entry in GUI.drawn whose text matches and taps the centre of its rect through Tap, which calls Move with zero steps. Move sends a Began frame, the Moved frames, and an Ended frame, and then stops. The engine gives a touch to the first button drawn under it. If a button drawn earlier covers the target's centre, that button takes the tap. This is a problem with overlapping controls, not with the target.

I plan to keep the lookup by text but use its index in GUI.drawn. Then I'll sample a 21 by 21 grid of points inside the target's rect and drop any point that a Button drawn before it contains. Of the points left, I'll tap the one nearest the centre. A grid is crude, but it is deterministic, and with no covering button it still gives the centre point. Computing the uncovered region exactly would be more work than a test helper needs. Only controls of kind "Button" that were drawn earlier count, because those are the ones that would take the touch. If every sample is covered, I'll print a "no free point" message rather than tap something wrong. The missing-control case prints its message and breaks as before.

I also want Move to end with one more Frame with no touches, so the state after the lift is already there when the next command runs. Frame probably accepts an empty touch list, but that still needs a look. Every tap and drag now takes one more frame, so scripts that count frames after a click shift by one. The play test's "frames 5" probably becomes "frames 4". Tests should pin down that a click lands on its own control despite overlap, and that frame-exact assertions still hold.